The audit trail viewer breaks in several ways. If fetching audit records fails, the exception escapes on a worker thread and nobody is told what went wrong. If checksum verification fails, the grid is still processed as though it had succeeded. Invalid-checksum rows are built from the shared table off the UI thread. Clicking View while a fetch is still running starts a second fetch over the first. Date filters are also wrong: on SQL Server the range reaches one day past the chosen end date, and on Oracle a BETWEEN range drops records from the end date itself. Failures should be reported clearly, and a date range should return exactly the days the user picked.

Today the fetch completion callback runs on the worker thread and calls delg.EndInvoke(out isCancelled, ar). That call rethrows anything the fetcher threw, and nothing catches it. So a database error escapes on a thread-pool thread, which probably takes the process down or at best disappears. It never reaches asyncOp.PostOperationCompleted, and the UI keeps its progress bar and message. I plan to catch the exception around EndInvoke and keep it. Inside the posted lambda, which runs on the UI thread, I check it first. If it is set, I hide progressBar1, reset its Style to Blocks, clear lblProgressMessage, show a MessageBox with the error message and the form's Text as caption, and return without calling RunAuditTrailRecordFetcherCompleted. The alternative is to show the message straight from the callback, but that would touch controls from the wrong thread, so posting it is the correct route. isCancelled may end up unassigned when EndInvoke throws, so I still need to check how it is used later in that method.

The BackgroundWorker completion handler has the same gap. It resets the progress UI, then loops over auditRecordGridView and paints cell 1 red, even when e.Error is set. After the existing reset and Update(), I add a check on e.Error that shows the message and returns. That way a failed check never looks like a finished one.

The more subtle issue is in the checksum worker. It calls dtInvalidChecksum.NewRow() on the worker thread, while the ProgressChanged handler adds rows to that same DataTable on the UI thread. DataTable is not thread-safe, and NewRow touches the table's internal state, so the two threads race. The fix is to build a plain object[] sized to dtOriginal.Columns.Count on the worker thread and pass it as UserState. ProgressChanged then casts UserState to object[] and passes it to dtInvalidChecksum.Rows.Add, which accepts an array of values. The values are still copied by column index, so the existing warning holds: the SELECT order in viewBtn_Click must match PrepareDataTableStructure. The array length now comes from dtOriginal, so if the two tables ever have different column counts, Rows.Add will reject it or pad it. That is worth keeping in mind. I will also update the comment about where the row is created.

In viewBtn_Click, nothing stops a second fetch while isTaskRunning is true, so the handler would replace theAuditRecordsDS under the running task. I add a check of isTaskRunning under syncLock just before the DataSet is recreated, and throw InvalidOperationException("process is busy"). Locking keeps this consistent with how the flag is set elsewhere. I still need to confirm that the surrounding code catches the exception and reports it, rather than letting it escape the click handler.

The date criteria have two off-by-one errors. On SQL Server, the no-start-operator branch strips the time with CONVERT and then compares with <= endDay.AddDays(1), which includes every record from the following day. Because the time is gone, <= endDay is the correct bound. On Oracle, CHANGEDATETIME keeps its time, so BETWEEN start AND endDay leaves out everything after midnight on the end day. That bound should be endDay.AddDays(1), which matches the Oracle <= branch. The SQL Server BETWEEN branch stays as it is. I will update the comments to describe each database separately.

Tests should cover the following. A fetcher that throws produces one error message and the progress UI goes back to idle. A verification error leaves the grid uncoloured. Invalid rows come through ProgressChanged as arrays and land in the table. A View click during a running fetch is refused. For date ranges ending on the 14th, SQL Server excludes the 15th, and Oracle BETWEEN includes late-evening records from the 14th.